The element classes in this knitting-element library each refer to their backing XML node under a different name. The folder calls it KnittingElement, the plain element calls it Xml, and the root item calls it Element. The property-change notifier and the resolved source of a link are also named inconsistently across types. This makes the code hard to read and easy to misuse, because "KnittingElement" sounds like a domain object rather than raw XML. The folder class should use the unified names for the XML node, change notification and link source, with no change in behaviour.

Today the folder class reaches its backing XML through a member called KnittingElement. It uses that member in many places. It checks it for null in the monodic Childrens pass. It enumerates its child tags against _cachedFatElements.Count, and filters them with FatUtils.IsFatTagName. Save copies its attributes and its non-fat tags, and reads the EmptyFolder attribute from it. Set writes the fabric type attribute and clears the recipe-named one. Add attaches the child's node to it. Remove and the guid lookup search its elements for a matching guid string. The name is misleading. It is an XElement, not a knitting element, and the sibling classes use Xml or Element for the same thing.

I want one name for this across the element hierarchy, and XmlNode says exactly what it is. The other element classes move to XmlNode as well, so the folder has to follow or it will not line up with the shared base. Property-change notifications go the same way. Every OnPropertyChanged call in the folder becomes NotifyPropertyChanged. That covers FabricType, the four image setters that raise Thumbnail, the batch Add raises for Thumbnail, Name, Comment, IsEmpty and IsEmptyImageFromDalranixDB, and the batch Remove raises for Thumbnail, Name, Comment and IsEmpty. Add and Remove are the only ones that raise more than one property.

The link lists change too. FolderLinks, ItemLinks, NeedleActionLinks and Links filter on IFatLink.Source. I am renaming that to SourceFatElement so it is clear the property is the resolved fat element and not an id. The semantics stay the same. A link whose source does not resolve is still left out of every typed list, and Links still excludes null sources. The doc comments that talk about "Source" still read correctly as prose, so I leave them alone.

I am keeping this a pure rename and not adding a compatibility alias that keeps KnittingElement around. Two names for one node is the confusion I want to get rid of. Other callers probably still need a look after this. The table code that looked children up by Item, for example, moves to GetFatElementById elsewhere. I will also check that nothing outside this file still uses the old folder member names. One comment in Save still says "live KnittingElement XML". It is harmless, but I may reword it to match.

On edge cases, no condition changes, so the existing quirks stay as they are. The rescan still runs only when the XML holds more child tags than the cache. Add still throws if the same guid is added twice. Remove still returns false when the child was not cached, even if its XML node was removed. Set still returns early when there is no XML node. I am deliberately not touching any of that here.

Tests should show that behaviour is unchanged after the rename. A folder built over XML with extra fat tags should have its children picked up. Save should copy non-fat child tags and attributes and keep the EmptyFolder marker. Setting FabricType should write the storage attribute, remove the recipe one and raise FabricType. Add should place the child's XML under the folder and raise the listed notifications. Remove should take the child's XML out and drop it from the cache. Links with an unresolved source should still be missing from the typed lists and from Links.